When the app switches into AR mode, it starts a camera-permission check timer. Leaving AR does not cancel it, and entering AR again starts another one alongside any timer already running. Stale or duplicate checks can then fire after AR has been exited or re-entered. Only one check should run per AR session, and none after leaving AR.

Right now, the AR-entry path in the mode-switching code calls ARManager.Instance.StartCoroutine(ARManager.Instance.CameraPermissionCheckTimer()) and does not keep the result. Because nothing holds a reference, the AR exit path cannot stop it. That path already applies normal graphics, removes environment probes, disables the session components and stops the lidar scan, but the timer keeps running. Entering AR again, for example going in and out of AR quickly, stacks a second timer on top of the first. What the timer does when it fires, probably a permission prompt or a fallback, can then happen outside AR or happen twice.

I'll store the handle in an instance field, _cameraPermissionCheckCoroutine, on ARManager. On exit, the code stops the coroutine if the field is set and clears it. On entry, it stops any existing coroutine before starting and storing a new one. Stopping a coroutine via StopAllCoroutines would be too broad, since ARManager probably runs other coroutines. I'm not sure whether CameraPermissionCheckTimer clears the field when it finishes on its own, so the field may still hold a completed coroutine. I still need to check that calling StopCoroutine on a coroutine that has already finished is harmless. A test should exit AR before the timer elapses and assert that no permission check fires. It should also enter AR twice and assert that the check fires only once.